The main camera window's toolbar has Start, Register, a camera picker and Config, but there is no way to save what the camera currently shows. When setting up detection areas or reporting a misdetection, I want to capture the current view to an image file straight from the toolbar, without screenshot tools. I'd like a "Save" button next to Register that works like the other toolbar buttons and writes the current frame to a file I can look at later or share.

Today the toolbar items are created and wired in the designer code. SButton_Start, SButton_Dic ("Register", which calls toolStripButton3_Click_1), CBox_CameraList and SButton_Config sit in the strip's item list, with separators between groups. The "Register" button sets the look for the strip: AutoSize off, an image from the resource file, a fixed Size of 76 by 32, and a Click handler. Nothing in this file saves the current frame, so a new toolbar button is the smallest change.

I'll declare SButton_saveimage, create it in InitializeComponent, and put it in the items array right after SButton_Dic and before toolStripSeparator3, so it lands in the Register group and not next to the camera picker. It copies Register's setup: AutoSize false, Size 58 by 32, which is narrower because "Save" is a short label, ImageTransparentColor Lime, Text "Save", and an image loaded with resources.GetObject("SButton_saveimage.Image"). That means the form's resource file needs a matching image entry, or GetObject returns null and the button loads with no image.

The click goes to SButton_saveimage_Click, which does not exist yet. I have to write it in the form's code file. It should probably grab the latest frame under whatever lock video_NewFrame uses, clone it, and save it to a file the user picks. I'd test that clicking Save with no camera running fails cleanly, and that the saved file has the frame's size. The detection tests don't cover this button, so I'll check it by hand.